In the collectibles tab, two spots in the segment layout and entry-animation code are harder to read than they need to be. In the layout pass, each segment's height is started at zero and then added to, even though only one value is ever added. In the entry animation, the per-segment animation value has a bare one-letter name, and the comment that explains the cosmetic timing refers to that same letter. This is a readability cleanup only. Behaviour, timing and layout must stay exactly the same.

In the layout loop over m_SegmentTransforms, fSegmentHeight is set to 0f and then gets one += of the sizeDelta.y from the RectTransform on the child LayoutGroup. Nothing else adds to it before it sizes the segment, so the accumulator form suggests more parts than there are. I'll declare it directly from that sizeDelta.y. The later uses stay as they are: the segment's sizeDelta, the anchoredPosition of -fHeight - m_SegmentSpacing, and fHeight growing by fSegmentHeight + 32.

In the entry coroutine, each segment gets an offset fDelay of i * m_EntryTimePerGroup * 0.3f. A value f is then computed as m_EntryCurve.Evaluate of a Lerp from 0 to 1 on (fT - fDelay) / m_EntryTimePerGroup. That single f drives both the horizontal Lerp from fOuterPosition to 0 and the CanvasGroup alpha. A one-letter name hides that it is the segment's eased progress, so I'll rename it fProgress. The name fits the existing Hungarian-style names (fT, fDelay, fTotalTime), and I'll update the comment above it, which names the variable.

I'm renaming instead of splitting the value into separate position and alpha values, because both are meant to follow the same curve sample. Keeping one value keeps the slide and the fade locked together. The existing note that Lerp clamps the negative pre-delay input to 0 is still true, so the comment stays. No other file should need changes, since both names are locals. A test, if any is wanted, only needs to confirm that segment heights, positions and alpha over time match the current behaviour. Comparing positions and alpha across the entry animation before and after the edit would do.